When a user with no navigation permissions loaded in their session opens the survey template page, the page handler fails on the null navigation list instead of handling it. Such users should be sent back to the template master listing with a clear "no menu permission" message. The hidden nav id should also be bound from GET requests.

The GET handler loads TempData["Failed"], builds NavData, then filters this._userSession.UserRolesNavigation down to NavType 1 entries. All the permission checks after that, form access and then one flag per function id, work on that filtered list. When UserRolesNavigation is null, the filter throws, so the user gets an error page rather than a permission message. I'm adding a null check just before the filter. It sets TempData["NotAllowed"] with the menu-permission text, redirects to /Pages/Support/HealthSurvey/SurveyTemplateMaster, and returns. I'm using Response.Redirect plus return, not an IActionResult redirect, because the handler's shape suggests it returns Task rather than IActionResult. Whether the listing page actually reads and shows the "NotAllowed" key still needs a look.

I'm also adding [BindProperty(SupportsGet = true)] to hdnNavId so it binds from the query string on GET, not only on POST. A test should cover three things. A session with null UserRolesNavigation should redirect and set the message. A session with a populated list should still reach the permission checks. A hdnNavId passed in the query should bind.